The time chart forms still use the old context types, FormContext in TimeChartEditForm.LoadData and ControlHost in the TimeChartForm constructor. The rest of the codebase is moving to a single view context type. These forms need to follow so that they build and fit in with the other views.

Today TimeChartEditForm.LoadData stores the result of base.GetFormContext() in a FormContext local. TimeChartForm's constructor takes a ControlHost and passes it on to the RecordFormBase constructor. Elsewhere the same idea is now expressed by ViewContext. ViewContainerBase keeps a ViewContext document, ProjectResource.GetResourceNames and Category's static helpers take a ViewContext host, and ProjectGridRecord calls ViewContext.IsWorkResultArea. So FormContext and ControlHost are being folded into one type. This file probably stops compiling, or passes a mismatched type, unless it moves too.

The fix is only a type rename in two places: the local's declared type and the constructor parameter. No logic changes. I could reach for var or a cast instead, but naming ViewContext keeps the constructor signature in line with the base class. I still need to check that RecordFormBase's constructor now accepts a ViewContext and that GetFormContext returns one. Every caller that builds a TimeChartForm has to pass a ViewContext, so those call sites need a look. A build plus opening a time chart form in edit and read-only mode should confirm that it behaves the same as before.